When a hero's level goes up while their page is open on the hero detail screen, the page still shows the old level and the level-up effect does not play. The shown level should update at once and the effect should play, so players see the change.

Right now HeroDetailItem writes the level label a single time, inside the Hero setter, together with the name. After that it never looks at the hero again, so a later level change leaves a stale label and nothing triggers the screen's animation. The fix is to have the page subscribe to the hero's Event_LevelChanged when the hero is assigned. The handler refreshes the level text and calls heroDetailUI.HeroLevelUpAnimation. I pull the label formatting into one helper so the setter and the handler share it.

Pages are reused, so the setter has to unsubscribe from the previous hero before it subscribes to the new one. The null check covers the first assignment. Otherwise an old hero's level-up would replay the effect on the wrong page. The test should drag to a second hero and check that the effect is absent. It should then raise that hero's Level directly and assert that fx_hero_level_up appears, without tapping the animation by hand.